The sound test that plays the same sound twice while the first copy is still going relies on catching a brief moment when exactly one copy is left. That makes it timing-sensitive. It should instead check that the second play runs its full length.

Right now the test plays a half-second Tone sound, sleeps 300 ms, then plays it again and checks that two sounds are active. It then polls with WaitUntil for the count to drop to one, sleeps 100 ms, and asserts IsPlaying(sound) before waiting for silence. Every step after the first wait assumes the poll lands inside the gap between the two copies ending. A slow machine or a coarse polling interval can miss that gap. The 100 ms sleep adds more risk on top. It is probably the source of flakiness.

What I really care about is that replaying a sound mid-play does not cut the second copy short. So I start the Stopwatch right before the second Play, wait until IsPlayingAny is false, and require 450–3000 ms. That is the same bound the later single-play check uses, so I reuse the clock with Restart instead of creating a new one. The check that two sounds are active stays.